Raising property change notifications in our models is clumsy. Every setter has to pass its own property name as a string to OnPropertyChanged, which is noisy and breaks silently when a property is renamed. Setters should be able to notify without spelling out their own name.

Right now the base model's OnPropertyChanged takes a required string propertyName, copies the PropertyChanged handler to a local, and raises it with that name. Every caller has to hand in a literal or nameof. A rename that misses a literal leaves subscribers listening for a name that no longer exists. I'll put [CallerMemberName] on the parameter with a default of null, so a bare call from inside a setter picks up the property name. Existing callers that pass a name explicitly keep working unchanged. I'll also add a protected NotifyPropertyChanged with the same attribute that forwards to OnPropertyChanged. That gives subclasses a non-virtual name to call, and overrides of OnPropertyChanged still run.

One edge case: a call made outside a property, such as from a method, captures that method's name, so those places still need an explicit name. Overrides of OnPropertyChanged in subclasses probably need their signatures checked so they match the new optional parameter. A test should call each helper from a setter and check the event argument carries the property's name. It should also check that passing an explicit name still wins.